The lookup of an employee's work schedule end time compares string columns through redundant `as string` and `(string)` conversions inside the entity query. These can make the query fail to translate or run. Both comparisons and the selected end time should use the columns directly, with the same result.

Today the wsEndTime query joins the employee rows to hr_tm_workschedule_calender by comparing ws_type with workschedule_type through `as string` on both sides. It then joins to hr_tm_day_type on day_type, filters with `d.datespecified as string` against keyDateStart, and projects `(string)f.end_time`. These columns are probably already strings, since the result lands in a string and keyDateStart is compared directly. If so, the conversions add nothing in C#. Inside an expression tree, though, they become type-as and convert nodes, and LINQ to Entities probably rejects a type-as on a primitive type. I'd rather drop the conversions than move the filtering into memory, which would pull whole tables.

The joins, the date filter and FirstOrDefault stay as they are. If any of these columns turns out not to be a string, the compiler flags it, so I'll check the entity definitions. A test should check that a matching schedule type and date return the day type's end_time, and that no match returns null. The neighbouring `" ".Trim()` initialisers get the same plain cleanup to empty strings.